The nullable property setters on CalendarEventReminderMetadata each copy the incoming value into a throwaway local called nullable1 before comparing it with the stored field. The name tells a reader nothing, and the extra copy makes a short change-detection check harder to follow. That check is fiddly enough already, because null and zero must count as different. I want the setters for lastReminder, lastReminderEventOccurrence, nextReminder and nextReminderEventOccurrence to compare the incoming value with the field directly. Behaviour must stay exactly as it is: the same early return, the same modification bits, the same assignment.

Each of the four nullable setters follows the same steps. It calls OnBeforeSetterInvoked and asks IsPropertyLoaded whether its bit is set. The bits are 8UL, 16UL, 32UL and 64UL. It then copies value into nullable1 and the current field into a descriptively named local such as lastReminder or occurrence. It returns early only when the GetValueOrDefault results are equal, the HasValue flags match, and the property is loaded. Otherwise it ORs its bit into modificationBits and stores value. The nullable1 local adds nothing. It is assigned once from value and never written again, so it is only another name for the parameter, and an opaque one. The comment in the first setter about null versus zero is the one piece of real intent here, and it reads more clearly when the comparison names value itself.

I am keeping the field copy into a local and simply using value in place of nullable1. I could collapse the whole condition into value == this.lastReminder, since lifted nullable equality already treats null and zero as different. But that changes the shape of the check that the comment explains, and it goes beyond a naming cleanup. I also want to leave the field-to-local copies and their names alone. They read fine, and changing them has no purpose.

For edge cases, value is a nullable struct passed by value, so reading it directly gives the same result as reading a copy. Nothing between the copy and the comparison changes it. Null to null with the property loaded still returns early. Null to zero, or zero to null, still sets the bit, because HasValue differs. When the property is not loaded, the setter always marks the bit and assigns, whatever the values. The early return, the bit constants and the assignment all stay as they are. No callers or other files need to change.

A test should check, for each of the four properties, that setting the same value on a loaded property leaves modificationBits unchanged. It should check that null to zero and zero to null set the matching bit. It should also check that setting any value on an unloaded property sets the bit.